The module view code that computes the vector between a source and a destination point no longer builds against the current geodetic and transformation libraries. The azimuth/distance call no longer matches the library's signature. The references to the transformation-parameter, Proj4 and geodetic classes also no longer resolve as intended from inside PCXModules.ModuleView. The view should compile again and keep producing the same azimuth and distance values as before.

Inside the branch where both datums are known, the view creates TransformationParameters, Proj4Transformation and PCTransGeodetic objects by short names. It then calls GetAzimuthDistance with five arguments: axis, flattening, source point, destination point and false. The result's index 0 goes to Azimuth and index 2 goes to Distance, in meters. Relative names like TransformationParameters.TransformationParameters are looked up from PCXModules.ModuleView outward. My guess is that something in the PCXModules namespaces now shares one of those names, so the compiler binds to the wrong symbol. I fix this by prefixing the three types with global::, which forces lookup from the root namespace. Renaming the clashing item or adding using aliases would reach further than this file. GridService still resolves, so I leave it alone.

GetAzimuthDistance now takes an extra bool. I pass false, which I expect keeps the earlier behaviour, but I still need to check what that flag controls in the library. The same library change gives ZoneCmAtGeoCoordinate a third argument, so the other view needs its calls updated to pass false and 0. I should also search the project for any remaining old-style calls. A test should run a known datum pair through this path and check that Azimuth and Distance match reference values, with the unit set to meter.